When the auto-SWR checkbox is unchecked and the radio is transmitting, the app still raises its high/low SWR flags. Those flags should only come up while auto-SWR is enabled. Otherwise an operator who has switched the feature off still gets SWR-driven behaviour.

Right now, whenever thePower is above zero, the code clears m_AUTO_SWR_Frequency_Change. It then sets m_AUTO_SWR_HIGH if theSWR exceeds m_AUTO_SWR_TuningThreshold, and m_AUTO_SWR_LOW if it doesn't. None of this checks m_AUTO_SWR_POWER, which looks like the field behind the CK_AUTO_SWR box. The comment above the block even admits that the flags are set with the box unchecked. The fix is to gate the flag assignments on m_AUTO_SWR_POWER. The frequency-change flag should still be cleared under power, so that part stays unconditional.

Neither flag is reset in this block. That means a flag raised while the box was checked may stay set after it is unchecked. Whether the unchecked path clears them elsewhere still needs a look. I'll rewrite the comment to describe the new behaviour. The test should uncheck CK_AUTO_SWR while power is applied, pump briefly, and assert that both m_AUTO_SWR_HIGH and m_AUTO_SWR_LOW are false.